The tree layout code compares `orientation` against a bare literal 0 when deciding how to align primary and secondary children. That makes the horizontal case hard to read and easy to break if the orientation values change. The check should name the horizontal state explicitly, with layout behaviour unchanged.

In both child-placement loops, the one over `primaryNodes` and the one over `secondaryNodes`, the branch that aligns a child's node by its left or right edge and matches the root's vertical centre runs when `orientation == 0`. The comments spell out the edge alignment but not that this is the horizontal arrangement, and the condition does not either. I want the comparison written against `SwitchState.Horizontal`, cast to `sbyte` because `orientation` is probably an `sbyte` field. That keeps the comparison type the same and avoids widening or changing the field's type.

This is only correct if `SwitchState.Horizontal` really has the value 0, so I need to check the enum's definition before relying on it. Both loops need the same edit so the primary and secondary paths stay mirrored. Other places in the class or project that test `orientation` against literals probably deserve the same treatment, and I'll look for them. A test should confirm that, for horizontal orientation, children's positions come out exactly as they do now on both the primary and secondary sides.